In the road segment selection code, the local variable that holds the chosen segment is named `nextIndex`. The value is a segment id, not a position in a list, and the name misleads readers. It should be renamed to say it is an id, with no change in behaviour.

The method picks the next segment in one of two ways. If `currentPreloadedPosition` has reached `preloadedIds.Count`, it takes a random element of `roadSegmentIds`. Otherwise it takes `preloadedIds[currentPreloadedPosition]` and increments the position. The result goes to `RoadSegmentDataManager.GetRoadSegmentData`, and the method then adds the segment's `Length` to `spawnedLength` before returning the data. Both sources hold ids, so `nextIndex` is the wrong name. It sits right next to a real position counter, `currentPreloadedPosition`, and invites someone to treat an id as an offset into a list.

I'm renaming only the local, to `nextId`, and updating its three uses. The branch logic, the bounds check, the increment and the lookup stay exactly as they are. The variable is local, so nothing outside the method changes. Because behaviour is identical, existing tests are enough. At most a test could confirm that preloaded ids come out in order, followed by random ids from `roadSegmentIds`.